The test prefab factory has no way to build the old hive or the path-following jellyfish it releases. That leaves the old hive's behaviour unchecked. A test should be able to confirm three things: a hive near the player lets out seeking jellies only up to its cap, a distant hive stays still, and a hive killed through its health leaves its husk behind. Without such a setup, regressions in that enemy go unnoticed.

The prefab helpers build enemies such as body parts out of placeholders and child transforms, but nothing assembles the old `Hive` or a `JellyFishAi`. To test the hive, I need a hive object carrying everything it probably reads when it starts: an `Animator`, a `HealthHandler`, a `spawnLocation` child a little in front of it, a `jelly` prefab with `spawnsJelly` on, and a `deadHive` placeholder to drop on death. I create it inactive on layer 14 so the test can set fields such as `maxSpawnedAtOnce` before it wakes. The jelly itself needs a `Seeker`, the "Jelly" tag, a "Model" child with its own `Animator`, health, a `deadBody` placeholder, and non-empty `hurtSounds` and `aggro` lists. I fill those lists with the silent clip so any random pick over them won't fail. I set the speeds and `PissedAggro` to small explicit values rather than trusting defaults.

Building each piece by hand follows how the other factories here work, and it is simpler than loading real assets. The test should place one hive near the player and one 50 units out, cap both at 2, and run frames. It should then check that exactly two clones exist, that every clone has `canMove`, and that zeroing the near hive's health yields one "DeadHive(Clone)". The test should also show that the distant hive spawns nothing.